The settings panel offers a theme choice, but picking Light, Dark or the system default does nothing to the window, and the choice is neither kept nor restored. The app should switch theme right away when the user picks one, save the choice with the other settings, and show the audit panel's breach-check button with its start caption whenever the panel opens.

SettingsPanel can raise ThemeModeChanged with a string, but MainWindow has no handler that stores it or applies it. I'll store the value in _appSettings.ThemeMode and persist it the same way the auto-lock settings are persisted: set _pendingAutoLockSettingsSave and start _saveSettingsTimer, so fast toggling doesn't write the file each time. To apply it I'll set RootGrid.RequestedTheme, mapping "Light" and "Dark" to the matching ElementTheme and anything else, including a missing or unknown value, to Default. I'm not setting the theme on each dialog. Dialogs follow CurrentDialogTheme, which I expect reads from the root, so I should confirm that. The same apply step has to run just after InitializeComponent in the constructor, so a saved theme is in place before the first paint.

When the audit panel opens, I'll call AuditPanel.SetBreachCheckState(false) next to ClearError so the button shows its start caption before any check runs. Tests should cover the string mapping, including the fallback for unknown values, and that a theme change is saved.